The top judgement grade is still named `JudgeType.KoK`. That cryptic abbreviation keeps leaking into the record graph, the judge text and the lifetime counters. Rename it to a readable name everywhere it is used, so the graph's bar segments and their colours keep working without any change in behaviour.

In this graph class, when `diff.FirstPart` is positive the bar-building loop extends `end` by `diff.FirstPart / Max` and creates a bar tagged `JudgeType.KoK`. The colour switch then maps `JudgeType.KoK` to `KANGEKI.COLOR_BASE`. Once the enum member is renamed to `Knockout`, both references stop compiling. So I update them to `JudgeType.Knockout` and leave the colour mapping and the bar arithmetic exactly as they are. I'm not adding an alias or a compatibility member, because every reference has to change anyway.

Other places reference the enum too: the judge text dictionary and its switch statements, and the counter code that reads `Scorer.judgeCounts[JudgeType.Knockout]`. That counter lookup throws if the key is missing, so `judgeCounts` probably needs its key renamed as well; I should check it. Any serialized data that stores the enum by name would also need a look. A test should confirm that a positive first part still gives a bar coloured with `COLOR_BASE`, and that the project compiles with no leftover `KoK` references.